The console "call" command resolves its target by component type, but also by scene object name, so "call soundToggle.set_isOn true" works through whatever behaviour happens to sit on an object with that name. That makes a target ambiguous: a name can pick a component the player never sees, or an object named like a type. Targets should mean component types only, with the current screen's instance preferred. Scripts such as the settings tests should name the owning controller.

Today Find collects every active MonoBehaviour whose type name equals the target or whose object name equals it. It then prefers the current screen itself, then one under the screen's transform, then any match. The name rule means a single word can match any behaviour on an object with that name. Which behaviour comes first is not something I would rely on. The word can also match an object that merely shares a type's name, so the same command can quietly hit a different component. The summary on Call even documents this as a feature ("soundToggle.set_isOn true" as a tap).

I'll make Find match on GetType().Name only and drop that sentence from Call's summary. I'll also give Find its own short summary stating the preference order, since that order is the part callers depend on. I'm not adding a smarter tie-break for names, because any such rule still leaves the word meaning two things. Toggles are fields of SettingsViewController, so scripts should reach them through their owner as "SettingsViewController.soundToggle.set_isOn true". Call probably already walks a member path after the type; that still needs a look. While I'm in the setup code, I'll set the selfie-details rating sprites through the details local rather than the long menu path.

The settings tests need their toggle calls rewritten to the owner-qualified form. They should still show the volume dropping to 0, the prefs recording musicOn and soundsOn as 0, and the toggles persisting across starts. A bare object name like soundToggle should no longer resolve to anything.